A network log level passed on the command line, such as "-net_log_level Error", should end up as the level the networking layer logs at, the same way "+player_name" already names the local player. Today nothing checks that the switch is honoured when a single-player game is hosted, so a broken parse could pass unnoticed and the log level would quietly stay at its default.

The existing test adds "+player_name Bob" through Utils.AddCommandLineArgs, runs a single-player scene until PlayerUp holds, and checks Manager.LocalPlayer.PlayerName. I want the same run to also carry "-net_log_level Error" and then assert that Network.logLevel equals LogFilter.FilterLevel.Error. Reusing this test is cheaper than writing a new one, because both switches are read at the same startup and the scene run is the slow part. The test name grows to say it checks both. Whether the game code already maps the switch onto the network log level still needs a look before I rely on it.

The catch is cleanup. LogFilter.currentLogLevel is probably global state, so an Error level would leak into the other tests and hide their log output. So in the finally block I set it back to Info, next to the existing code that clears the static ms_ExtraCommandLineArgs list through reflection.